The editor code no longer fits the surrounding API. Two spots need to line up with it. The first is the excited-animation preview, which triggers hit-stop and camera shake on the animation's critical frame. The second is the growing circular light drawn for the key-frame effect. The excited-animation preview must not fail when an animation has no critical frame marked, which is the normal case while the character data keeps none. In that case it should skip the hit-stop and shake. The light effect should keep its current size, colour, shape and group.

While the LEFT_EXCITED animation plays, the preview loop compares StartFrame plus CurrentFrame with CriticalData[0].Frame, and only when CurrentFrame has just changed. It reads index 0 with no check. Elsewhere, CriticalData on AnimationInfo is a list that starts empty, and its comment says the character file keeps none in this version. So for every character, the first tick on which CurrentFrame changes during this animation would index an empty list and throw. The hit-stop and shake belong only to animations that actually mark a frame where the hit lands.

I'll fetch CriticalData into a local once and require Count > 0 before comparing it with diff. I'll also keep the existing "frame changed" test so the effect still fires once rather than on every tick spent on that frame. I considered putting a placeholder entry in every AnimationInfo, or letting a default frame of 0 stand in. I'm rejecting both, because a default of 0 would wrongly fire on frame 0 of any animation with StartFrame 0. An empty list should mean "no critical frame", and the guard says that directly.

For the light, another caller now passes a constructed LightSource to GameStatePlayGame.AddNewLightSource instead of loose arguments. So I'll wrap the same Rectangle, Color(255, 255, 128), Circle shape and Exterior group in a LightSource. The size clamp stays at Math.Min(ksanimframe * 12, 128). The comment says the light is added twice with the same rect and colour, and that double add stays as it is. Tests should pin down three things. Ticking LEFT_EXCITED with an empty CriticalData must raise no exception and call no HitStop. With one frame marked, the effect must fire exactly once as CurrentFrame reaches it. The light's rectangle must match what was drawn before.